Two of the SDK's calls misbehave on bad input. Giving an existing-style name that no object actually has to a setter such as SetLineData (and the matching rectangle, fill, image, barcode and text setters) breaks on a bad cast instead of cleanly returning false with that setter's error code. Also, SetStandaloneMacroData accepts more entries than a macro can hold: a macro holds 30 commands, and extras are silently dropped while the call still reports success. Both cases should return false with the proper error code. Any macro entries added before the failure should stay.

In each of the eight object setters (line, rect, fill, image, the two barcode variants, and the two text variants), the else branch handles a caller-supplied item name. It creates a placeholder object, calls EditData2.get_item_object(item, ref edit_object), ignores the boolean result, and casts edit_object to StructData.StorageObjectItem to read the header's ObjectAngle into om. When no object has that name, edit_object is still the plain placeholder. The cast then throws instead of letting the method report the failure its own way. A name like "LINE1" on an empty layout hits this path.

The simplest fix is to read the angle only when get_item_object reports success. If it fails, om keeps its initial value and the method goes on to the point where it updates the named object. That step probably fails for an unknown name and sets the setter's error code, such as ERROR_CODE_LINE_OBJECT_SET for lines. I still need to check that each setter really returns false there and doesn't create something new. I'll use the same one-line guard in all eight places so they behave alike, rather than adding a separate early-return error path to each.

The macro problem has two layers. The append routine StandaloneModeMacro.edit_add used to allow a slot to reach 31 entries because its check was Count <= 30. That check is being changed to Count < 30, so a slot holds at most 30. Either way, edit_add returns nothing when it refuses an entry; it just ignores the call. SetStandaloneMacroData loops over the caller's strings, parses each one, rejects malformed ones with ERROR_CODE_STANDALONE_MACRO_SET, and otherwise calls edit_add. So the 31st entry disappears and the call still succeeds.

To detect this, I'll record sort_list[macro_select].Count before calling edit_add and compare it afterward. If the count hasn't changed, the entry was refused, and I set ERROR_CODE_STANDALONE_MACRO_SET and return false. I could instead check for 30 before calling, but that would duplicate the limit in a second place. Comparing counts catches any silent refusal by edit_add, whatever the reason. This matches the existing behaviour for a malformed entry partway through: entries already appended stay in the macro. I'll extend the comment to say that an entry past the 30 limit behaves the same way.

For edge cases, an entry that arrives exactly when the slot is full is the failing one, and the first 30 entries remain. A macro that already holds entries from before fills up sooner, and the count check handles that without special code. For the setters, an empty name still takes the other branch and is unaffected. A name that does exist reads the angle exactly as before.

Tests should pin down three things. First, SetLineData with an unknown name such as "LINE1" returns false and leaves ERROR_CODE_LINE_OBJECT_SET as the result code. Second, SetStandaloneMacroData given 31 valid FEED entries for slot 2 returns false. Third, after that call, GetStandaloneMacroCount for slot 2 reports exactly 30, which shows both the new limit and that the earlier entries were kept.